iTachs cannot be kept between runs. The list class only walks the ITach elements in ITachs.xml and does nothing with them, and saving writes nothing. As a result no iTach is ever known to the rest of the program, so none appears in the device list and scripts cannot find one by ID. Loading should fill the program's set of iTachs from the file, and saving should write that set back.

Today LoadData selects /ITachs/ITach from the document and loops over the matches with an empty body, then returns true. SaveData returns true without touching the file. The class is also internal, so startup code in another assembly cannot construct it to load the list. The natural place to hold the iTachs is GenericDeviceManager, which already keeps the cameras and gains an ITachs list and a FindITach lookup for scripting. So on load I clear that list first, which means a second load replaces the iTachs rather than adding copies. Then, for each element, I create an ITach and fill it through GenericDeviceSettingsHelper.LoadDevice over an XmlSettingNode wrapping the element, the same attribute-driven path the device settings use. Saving builds a fresh document with an ITachs root, adds one ITach child per device, fills each with SaveDevice, and writes it to GetDataFilePath().

The class becomes public, and Startup calls LoadData after the gateway setup and before the scripts, so ITach lookups work once the scripts start. The main form lists iTachs next to the cameras. Whether anything calls SaveData on shutdown still needs a look. A test should round-trip two iTachs through save and load and check that their IDs and settings survive, that loading twice does not duplicate them, and that a file with no ITach elements leaves the list empty.